The choices made in the Configuration dialog (fullscreen resolution, VSync, antialiasing and its sample count) are not reliably carried through to the engine at startup. The engine should boot with exactly what the user picked, restore it on the next run, and keep the engine's own default when a checkbox is left indeterminate.

The settings type holds the dialog's results alongside gameplay tweaks such as MouseSensitivity. The combo box and checkbox choices are probably kept as bare indices or flags, so nothing says what index 5 or an indeterminate check means. My plan is to give those choices types whose members follow the dialog's item order. That way a stored combo index can be cast directly, and the resolution and multisample values can be derived from it in one place. I prefer this over parsing the combo box text or keeping a lookup in the form. For VSync and FSAA, a plain bool cannot express "leave it to the engine", so I want a three-valued type ordered like CheckState: Unchecked, Checked, Indeterminate.

The ordering is the contract, and the source comment needs to say so. An empty combo box stores -1. That case has to fall back to 640x480 and 8 samples instead of throwing. Other parts of the code depend on these types. Settings needs width, height and multisample properties. Core needs to boot in windowed or fullscreen mode and skip SetVSync and the antialiasing setting when the choice is indeterminate. The dialog needs to save and reload these choices and ignore a settings file whose header does not match. Tests should pin down the index-to-resolution and index-to-sample mapping, the -1 fallback, and that each checkbox state reaches the engine.